In the Traditional Chinese name translations, the prefixed last names come out wrong. Only the first prefix gets a correct key. Every later prefix is stacked on top of the ones before it, so the English keys that get registered never match any real name and the Chinese text piles up prefixes too. Each prefixed name should carry exactly one prefix, matching how the plain names are worded. The file also pulls in several namespaces it does not need, and those should go.

Inside the loop over lastNamePrefixes, the code assigns nameEng = eachLastNamePrefix.Key + nameEng and does the same for nameJpn. Because it writes back into the variable it reads from, the second iteration builds on the first result. The result is something like "Van Von Name" in place of "Van Name", and the Chinese side gains two prefixes in the same way. All the Translate calls in the loop then register strings the game never asks for, including the "But this ain't the last of …" line and the rest of the repeated templates. The only exception is the first prefix.

The smallest fix is to capture the unprefixed values once before the loop, in baseEng and baseJpn, and build each prefixed name from them. I could instead use per-iteration locals and leave nameEng alone. But the loop body already refers to nameEng and nameJpn in every template, so I keep those names and change only their source. The separator rules in the comments still hold, because the prefix keys and values supply their own spacing. After the loop, nameEng and nameJpn still hold the last prefixed name. Any code further down in that outer loop that expects the plain name still needs a look.

A test should check, for one base name, that every registered prefixed key has exactly one prefix. It should also check that "Mac" and "Mc" join with no space while "Von " keeps its own. I'm also dropping usings such as EasyFeedback.APIs, Pixelplacement and the Infiniscryption.P03KayceeRun.Helpers import. They are probably unused, and a build will confirm that.